After an item is zoomed and the zoom view is closed, a different item that was selected during the zoom stays marked as selected in the item data, even though no frame shows a selection mark. Tapping that item afterwards then misbehaves instead of simply selecting it. Closing should leave nothing selected.

ClearFrameImage walks every slot in ApplicationController.itemTBL, redraws it with SetItemField and hides m_SelectMarkObj. That only resets the visuals, though. The itemInfo state is untouched. If another item was tapped while the zoom board was open, its itemInfo stays SELECT_ITEM after closing. The frames look unselected, but the data still says otherwise, so the next tap on that slot probably takes the "already selected" path and zooms it. The fix belongs here because this is the one place that is meant to clear selection. In the same loop, before redrawing, I set any SELECT_ITEM entry back to GET_ITEM. Empty slots hold 99, so I skip those before indexing itemInfo.

A test should start with two items held. It selects and zooms the key, taps the second item during the zoom, then closes. After closing, that item should read as got, not selected. Tapping it again should just select it, showing the mark, and open no board.